Exported parameter definitions do not round-trip their edit type. The exporter treats the wrong value as the default, so the omitted or written EditType does not match what the importer assumes. After export and re-import, parameters can end up with the wrong edit mode.

When writing a parameter, the exporter calls `_writer.WriteAttribute("EditType", ...)` with `ParameterEditType.ChangeFromUIAllowed` as the default value. This probably means the attribute is left out whenever a parameter has that value. The import side most likely fills in `ChangeFromUIDenied` when the attribute is missing, and I still need to check that in the reader. If so, every UI-editable parameter silently becomes non-editable on import. The fix is to pass `ChangeFromUIDenied` as the default so the writer and reader agree. I prefer this to always writing the attribute, because it keeps the output compact and matches how Length (-1) and the other defaulted attributes are handled here.

The `_isIncrementalMode` and `CanWrite(ParameterProperties.EditType)` handling stays as it is. One concern is files exported earlier: they omit the attribute for UI-editable parameters, so they will still import wrongly, and that needs a look. A test should export parameters with each edit type, confirm the attribute is written only for non-default values, and re-import them to check the edit type survives.